The group-visibility window is still wired to an old notification-center view model, and its size handler looks items up in a `Licenses` collection. Elsewhere the app now publishes notifications through a dedicated notifications view model in `ElbeRia.Notifications.ViewModels`. This window should bind to and search that notifications source, so its collapsed-row handling follows the notifications the app actually shows.

Right now `GroupVisibilityWindow` builds a `NotificationCenter` in its constructor, keeps it in `_o_ViewModel`, and uses it as the `DataContext`. The handler for a grid row's size change returns early unless the new height is zero. It then searches `GetViewModel().Licenses` for the entry whose `Id` equals the `Guid` stored in the sender grid's `Tag`, and returns if nothing matches. The rest of the app is moving to a notification service that drives a notifications container window. So this window should depend on the same view-model type, `UINotificationsSourceViewModel`, and not on the older center.

I will swap the field type, the getter and setter signatures and the constructor's default instance, import the view-model namespace, and point the lookup at `Notifications`. The XAML bindings probably still refer to the old collection name and need a look. Anything that calls `SetViewModel` with a `NotificationCenter` has to change as well. I assume the new items expose a `Guid` `Id`, and that should be checked. A test should confirm that a zero-height row matching a notification's `Id` finds that item, and that an unknown `Tag` still returns quietly.